The hex-to-bytes helper decodes each byte by parsing its two nibbles separately, shifting and OR-ing them together. That is more convoluted than it needs to be. I'd like it simplified to validate both characters and decode each pair directly, with results unchanged: null on any non-hex character.

Right now the loop over Buff looks at the two characters of each pair on their own. For each one it calls Uri.IsHexDigit, then Convert.ToInt32 on a one-character substring with base 16, using -1 as a sentinel when the character is not hex. If either nibble is negative it returns null. Otherwise it builds the byte as hi << 4 | lo. The sentinel and the shift are bookkeeping that Convert.ToByte on the two-character substring already does for us.

My plan is to check both characters with Uri.IsHexDigit up front, return null if either fails, and then parse the pair with Convert.ToByte in base 16. Keeping the IsHexDigit check matters, because Convert.ToByte throws on bad input instead of returning null. The buffer length is still sHex.Length / 2, so an odd trailing character is ignored as before. A test should cover mixed-case input, the null result for a non-hex character in either position of a pair, and values like "FF" and "00".